Triangle accessors for the stored normal and the identifier have opaque names, `woc()` and `wog()`. That makes code in the vertex batch, surface mesh and related overlays hard to read and review. They should have descriptive names, with behaviour left exactly as it is.

In VertexBatch, the duplicate check's IdMatchFilter compares triangles by calling `wog()` on each one. A triangle counts as already present when an item in the list returns the same id as the target, even if it is a different object. The buffer rebuild fills `normals[i]` from `woc()`, which returns the normal the triangle has stored. Neither name tells a reader this. Other files use the same accessors, for example SurfaceMesh reads `woc()` right after `UpdateNormal()`. So I'm renaming them to `GetId()` and `GetStoredNormal()`. "Stored" matters here: the accessor returns the cached value and does not recompute it. I'm not wrapping the old names, because aliases would leave two spellings in use.

Every call site has to move together. That means VertexBatch, SurfaceMesh, and probably other callers, which still need a search. The comment in the filter that mentions "wog id" also needs rewording. Nothing about behaviour should change: the match stays id-based rather than reference-based. A test should confirm that adding a distinct triangle with an equal id is still rejected, and that the rebuilt normals equal each triangle's stored normal.